Configuring an adapter's static IP or putting it back to DHCP misbehaves. After the first static-IP call, every later call reuses the same generated address, whatever IP is passed in. A failed attempt retries with that same address. A comma-separated list of addresses gets only one subnet mask. A last octet near the top of the range can come out above 254. Switching back to DHCP fails outright on an adapter with no default gateway. Each call should get a new valid address, and a gateway-less adapter should return to DHCP. An adapter that no longer exists should still report a configuration error.

SetStaticIP splits the incoming ip on commas and puts the result in ipaddresses[0]. It then replaces the first entry with GetRandomIP of itself. GetRandomIP keeps its first result in the static _ramdomIp, and the field's own comment says that result is reused by every later static-IP call for the life of the process. So the second call for a different network still gets the first call's address. The retry after a non-zero EnableStatic result calls GetRandomIP again and gets the identical address back, which makes the retry pointless. I want every draw to be fresh. I'll clear _ramdomIp right before each GetRandomIP call in SetStaticIP. For the retry, I'll also base the draw on the first address from ip.Split(',') rather than on ipaddresses[0][0], which by then holds the generated address. Basing it on that would let retries drift away from the caller's network. I could remove the cache entirely, but I'm not sure what else reads _ramdomIp, so clearing it at the call site is the smaller step. The summary comment on the field needs updating to say this.

The mask array is a second problem. EnableStatic takes addresses and masks in pairs, but ipaddresses[1] is a one-element array holding subnet. Any multi-address ip therefore has a mismatched count. I'll build the mask array from ipaddresses[0], one copy of subnet per address, using Select. That needs System.Linq at the top of the file.

GetRandomIP adds a value from _randomGenerator.Next(1, 25), so 1 to 24, to the last octet. A last octet already near the top can land above 254, which is not a valid host octet. When lastPart plus rnd exceeds 254, I'll subtract rnd instead of adding it. Any start that triggers this is at least 231, so the result stays well above zero. A start of 255 is not excluded by this either; it still yields 231 to 254.

SetToDHCPMode reads DefaultIPGateway as a string array and indexes its last element. A null value or an empty array throws, and the summary documents that this is rethrown as EthernetConfigurationException. That means an adapter that only reaches its own network can never go back to DHCP through this path. I'll run the EnableStatic and SetGateways block only when the array is non-null and non-empty. The DNS reset before that block and the EnableDHCP call after it run either way. I'll reword the summary to say the gateway is kept only when the adapter has one. The missing-adapter case must still surface as EthernetConfigurationException. That should come from the existing handling around the adapter lookup, which I'm not touching, but I should confirm it.

While I'm in the file, the two WMI queries leak. The wireless check builds a ManagementObjectSearcher and a collection without disposing them. The MAC scan does the same with its searcher. I'll wrap each in using blocks and leave the per-object try inside the scan unchanged, so one failing adapter still doesn't stop the rest. The early return false in the wireless check stays inside the using block, and disposal still happens.

For tests, the one to write first covers the gateway case. Clear an adapter's gateways through SetGateways with an empty array, run the dynamic-configuration path, and assert the adapter comes back DhcpEnabled. Then register an adapter whose MAC matches nothing and assert EthernetConfigurationException is thrown. Beyond that, I'd want coverage that two static-IP calls for different bases produce addresses from their own bases. I'd also check that the mask count equals the address count, and that a last octet such as 250 never yields more than 254.